The `CProperty.enuLongsShorts` values are named inconsistently across the indicator modules (`slLongs`, `longs`, `lsBoth`, `eBuyLong`, `eShortsSellingShort`, and so on). The indicator attributes should all use one set of names, `Longs`, `Shorts` and `Both`. That makes the long/short tagging readable and keeps the modules consistent.

In this file the Developing Money Zone pair carries a long/short tag in its `CProperty` attribute. `DevelopingMoneyZone_Upper` is tagged `enuLongsShorts.slLongs` and `DevelopingMoneyZone_Lower` is tagged `slShorts`. Other partial modules of `_modIndicators` use different spellings for the same ideas. Some use `longs`/`shorts`, some `lsBoth`/`lsLongs`, and some `eBuyLong`/`eShortsSellingShort`/`eLongCoveringShort`. The enum members are settling on `Longs`, `Shorts` and `Both`, so this file's two attributes have to follow or they probably stop compiling.

The fix is only to rename the member. Upper stays the long side and Lower stays the short side, and the rest of each attribute is untouched. The doc comment above these functions asks that the pairings stay consistent, and this keeps them so. Elsewhere, `HullMA` moves from `eLongCoveringShort` to `Both`, and that is a mapping choice, not a pure rename. It needs checking in that module rather than here. Every other user of `enuLongsShorts` in the project still needs a look, including any `Select Case` on the enum. A useful test would read the attribute on each DMZ function by reflection and assert `Longs` and `Shorts`.